The lend-item constants are being tidied so that each lend-item code has one clear, descriptive name throughout the project. This file in the lending screen still refers to the medical-record item by its old, vague name, so it will not compile once the old name is retired. Other parts of the screen are being switched to the new naming. This file must follow suit, and its behaviour must not change. Medical-record rows should still update the RECORD_* grid columns, summary rows should still update the SUMMARY_* columns, and row matching in the grid should still work.

Here the code tests `dat.LENDITEM_CD` against `CType(Enum_Lenditem.RECORD, String)` and `Enum_Lenditem.SUMMARY` to decide which lend items affect the grid. Inside the `For Each dr` loops, the RECORD case writes `RECORD_MNGSTATUS_CD` and `RECORD_MNGSTATUS_RNM` from `dat`. A later block builds `drInfo_Record` with `dtGrd.Select`, filtering on PATIENT_NO, HSP_HISTORY_NO and CH_NO, which it resolves through `cliMTM_LendItem.getHsp_History_No` and `getCh_No` with the RECORD member, and on LENDITEM_CD.

The cause is the rename of the lend-item enum. The other changed files replace `RECORD`, `InCh` and `BYOREKI` with `MedicalRecord`, replace `Sumry` and `CH` with `Summary`, and replace `OTHER1` to `OTHER3` with `LendItem3` to `LendItem5`. Once the old members are gone, every reference here breaks the build. The fix is to use `Enum_Lenditem.MedicalRecord` in each place this file uses RECORD: the two-item guard, the branch inside each loop, and the three parts of the `drInfo_Record` filter. A leftover RECORD would either fail to compile or, if the old member survived with a different value, quietly match nothing. So every occurrence must change together.

`Enum_Lenditem.SUMMARY` can stay as written. VB identifiers are case-insensitive, so it resolves to the `Summary` member the other files use, and renaming it would only add noise. I also won't add a local alias or constant for the old name. That would keep two names alive, and the aim of the rename is to end that.

I am assuming `MedicalRecord` keeps the numeric code that `RECORD` had, because LENDITEM_CD is compared as a string against stored data. Some of the other files also change what they compare against: `BeLentable` becomes `Lending` or `NotLendable`, and `CH` becomes `Summary`. That makes me want to check the enum definition directly rather than trust the name. Other references elsewhere in the project probably still need a search. A test should load a grid with one medical-record row and one summary row, apply a status update for each, and check three things: the RECORD_* columns change only for the medical-record item, the SUMMARY_* columns change only for the summary item, and the `drInfo_Record` select finds the expected row for the patient, history number and chart number.